When a character collapses in the hall, the game already announces "The Nortazo road is closed until tomorrow as well." The road itself does not honour this for a session that is already open. Walking, looking, waiting, resting in town, the chapel, road shopping and road fights keep running on the road state the door held before the fall, so the hero can go on travelling. After a hall collapse, every road action should refuse with "No road turns remain until tomorrow's bell." That keeps the two games' rules consistent within one session.

The door keeps two engines side by side: `hall`, a MedievalQuest.GameEngine, and `road`, a Nortazo.GameEngine. Each road action runs straight on `road` while holding `DoorShell.Gate`. That covers `Walk`, `Look`, `Wait`, `TownRest`, `Chapel`, `BuyPotion`, `BuyItem` and `FightMove`, plus the `Touch` after the hero is looked up again through `hall.GetByUser`. As I understand it, a collapse in the hall drains the road's turns by writing the road's file behind the shared road store held in `_road`. The in-memory road state the door reads is never told. So the next road step still sees the turns from before the fall, and the hero walks on even though the hall said the road is closed.

I can see two other ways to fix this. I could reload the road once, when the player enters the road menu. That misses a fall that happens while the road session is already open, whether in this caller's own arena fight or in another caller's session. I could instead have the hall write through the same road engine instance, but that ties the two games together more deeply than a store reload does. The simplest rule is that every road step, under the gate, first reloads the store from disk and then acts. I'll add a small helper that calls `_road!.Load()` and hands back the engine, and wrap each road call site with it. That is `Touch`, the four movement keys plus `Look`, `Wait`, `TownRest` and `Chapel`, both shop purchases, and the road branch of `FightMove`. The hall branch of the fight stays as it is.

The risk in reloading is throwing away someone's unsaved road changes. Road steps save immediately, so each reload only picks up what is already on disk, including other callers' moves. I'll record that assumption in the helper's doc comment. The null-forgiving on `_road` assumes the store is set whenever a road engine exists. That probably holds wherever `road` is non-null, but I should check how `_road` is initialised. Every reload happens inside the gate, so a hall write cannot slip in between the load and the step.

A test should pin down the whole path. Set up a hero with 1 HP and no potion, and reload the doors so the edit takes. Challenge someone in the arena and keep pressing until she falls. Assert that the screen shows "The Nortazo road is closed until tomorrow as well." Then enter the road and press N, and expect "No road turns remain until tomorrow's bell." The hero-creation steps in the existing test should move into a shared helper so both tests can use them.